The on-screen keyboard's release handlers call two helpers with opaque names. PKF types a character into the focused window, and PHT refreshes the key labels after a release. A third helper, AAT, is called when the window is closed back down. Anyone reading or adding a key handler has to open these helpers to learn what they do. The comments that refer to them by name are just as hard to follow. These helpers should have names that say what they do, and the comments should match. Typing and caption behaviour must stay exactly as it is today.

Most key release handlers follow the same pattern. It reads K1 (and K2 for letters) to choose the plain or shifted character and passes that character to PKF. It then sets K0 to 2 and clears K1. It hides PK11401C, shows PK11401E, zeroes H6 and finally calls PHT. The comments already explain the ordering: PHT runs after the state reset, so it always sees K0 = 2 and K1 = 0. In the Move Handle handler, H0 moves from 1 to 2 only after PHT has run. The helpers themselves are fine. The trouble is that their names carry no meaning, so these comments only make sense once you already know what PKF and PHT do.

I will rename the helpers to describe what they do: sending text to the target, and showing the key captions. AAT, called from the close path when close_action is "2" right after H7 is cleared, becomes a name about toggling the expanded state. I am deliberately not renaming the state fields (K0, K1, K2, H0, H6, H7) or the control names like PK11401C and B11402. Those are wired to the markup and spread across many partial files. Renaming them would turn a mechanical rename into a risky one. The helpers are only called from code-behind, so renaming them is contained. Adding wrapper methods and keeping the old names would leave two names for one thing, which is worse than a clean rename.

The rename has to reach every call site across all the keyboard partial files, and the comments that mention the helpers by name. Those comments include the ones noting that the shifted plus key and the z key call SendKeys directly instead of the text helper. The plus key has to send "{+}" because SendKeys reads a bare + as Shift. That path is untouched and only its comment changes. The x/v comments say K1 is cleared after the text call so Shift still applies. Those must keep pointing at the renamed helper. The SC11403 handler uses a compact form (H6 = 0 followed by the caption call on one line), which is easy to miss in a search. So is the close path that calls AAT. I will search the whole project for any remaining PKF, PHT and AAT references, including markup or other handlers, before I finish.

Nothing about ordering changes. The text helper is still called before K0 and K1 are reset. The caption helper is still called last. The H0 step still follows the caption call.

The build itself is the main check, because any missed call site fails to compile. Beyond that, a test should confirm the output of a release for a few representative keys with K1 at 0 and 1. For example, 8 and *, = and +, and x and X with each K2 value. Each should type the same characters as before and leave K0 at 2, K1 at 0 and H6 at 0. It should also confirm that closing with close_action "2" still resets the expanded state.